The slice hit-test in PieChart's angle lookup is hard to read. The hovered angle is named `sweep0`, the tuple's sweep is named `sw`, and both are copied into `a` and `delta` for no reason. Please make the names say what they hold, so the containment check reads plainly, without changing which slice is returned.

After folding `ang` into the -90..270 range, the method casts it to float and stores it as `sweep0`. That is misleading, because the value is the pointer's angle, not a sweep. The loop then deconstructs each arc into `start`, `sw` and `s`, copies `start` and `sw` into the locals `a` and `delta`, and tests `sweep0 >= a && sweep0 < a + delta`. The copies add nothing and hide that the test is just whether the angle falls inside [start, start + sweep).

I'll rename `sweep0` to `angle` and deconstruct the tuple as `start, sweep, s`, then compare against those directly. The bounds stay the same: inclusive at the start, exclusive at the end. The fall-through to the last slice after the loop is untouched. The existing tests on slice boundaries (a point exactly on a start angle picks that slice) and on the float-shortfall sliver near 270 should still pass without edits.